The edge-matching check that compares a stored edge (its `a_plan` and `b_plan` points) with a candidate edge uses the local names `fw`, `fy2`, `tw` and `ty2`. These names are cryptic and inconsistent: `fw` holds an x value, and it is unclear which name belongs to which endpoint. That makes the two-direction comparison hard to read and review. The names should plainly say which endpoint and axis each value is, with no change in behaviour.

Right now the predicate reads `x` and `y` from `pa` (the `a_plan` point) and `pb` (the `b_plan` point) through `JsonCititor.TryDouble`, divides each by `FtMetru`, and uses -1 when a value is missing. It then accepts the edge if the stored endpoints lie within 0.05 of `a` and `b`, in either order. The logic is fine. The problem is that the four values are named `fw`, `fy2`, `tw` and `ty2`. Those names only loosely suggest "from" and "to", `w` does not hint at x at all, and the `2` suffixes look like leftovers from avoiding clashes. When I read the long return expression, I have to keep checking which name belongs to which endpoint and axis.

I'll rename them to `ax`, `ay`, `bx` and `by`, so each name carries its endpoint (`pa` or `pb`) and its axis. With those names, the return expression reads as a plain comparison of `ax`/`ay` against `a.X`/`a.Y` and `bx`/`by` against `b.X`/`b.Y`, plus its mirror. I could pull the comparison into a helper, but that changes structure for no functional gain. Good names are enough here. Nothing else changes: the `out` variables, the 0.05 tolerance, the -1 fallback and the unit conversion all stay as they are.

The new names stay local to the lambda. I still need to confirm they don't shadow anything in the enclosing scope, where `a` and `b` are already captured. A test should fix the current behaviour. An edge stored in either direction matches within 0.05. A slightly larger offset is rejected. A missing coordinate makes that side fail.